Applying an extras setting to a layout object misbehaves. It wipes the object's tags instead of its extras. When the object was built by a constructor that leaves extras null, it probably fails outright. Applying extras should replace only the extras with the given chart layouts and leave tags alone.

When the transit name matches `App.Strings.AttributeNames.ExtrasKey`, the branch resets `Tags` to a fresh string list. It then walks `transit.Items`, casting each to `Charting.ChartLayout`. The existing comment says `Extras` is created only by the list constructor and is null after the other two constructors. So the loop probably ends up adding to a null `Extras`, or to a stale one, while the unrelated tags are discarded. That is a plain wrong-field slip. Resetting `Tags` was never the intent of this branch.

The fix is to assign a new `List<Charting.ChartLayout>` to `Extras` before the loop. That makes an extras setting a full replacement, and it works whatever constructor built the object. The comment should then describe replacement semantics and no longer dwell on null state. It keeps the note that a non-`ChartLayout` item throws `InvalidCastException`.

Tests should cover three things. First, applying extras to an object from each constructor leaves `Extras` holding exactly the given layouts. Second, applying it twice replaces rather than appends. Third, existing `Tags` come through unchanged.